When guessLastAutoLoadTime is given a moment later than the current time, it can return a scheduled auto-load time that has not happened yet. Such a moment should be treated as now, so that the result is always an auto-load that has already passed.

Today guessLastAutoLoadTime builds the scheduled moment from frmMain.AutoLoadHour and AutoLoadMinute on Moment's date. If that moment is later than Moment, it steps back one day. This is correct when Moment lies in the past or is now. When a caller passes a future Moment, though, the result can be a scheduled time later than getCurrentTime(). That means a "last" auto-load which has not run yet. Where such a value comes from is unclear to me; it could be a date chosen in the statistics selector or a clock mismatch. Callers probably should not each have to clamp it.

The simplest fix is to clamp inside the function: if Moment is later than getCurrentTime(), replace it with getCurrentTime() before computing anything. Using getCurrentTime(), not Date.Now, keeps the function in line with whatever time the tests control. A moment exactly equal to now stays as it is. The doc comment needs to state the new rule. A test should pin two cases: a moment several days ahead yields the same result as passing now, and a moment in the past still yields the same result as before.